Math radicals written without a degree put the HideDegree element after the control properties in the radical properties. The schema does not allow that order, so the document fails validation or may not render correctly in Word. A root with no index should be written in schema order.

Right now, when m_degree is null, the code builds the radical's property element and appends the control element first. It then appends HideDegree with Val set to On. The schema requires degHide to come before ctrlPr inside radPr, so appending it puts it in the wrong place. Validators reject this, and Word may refuse or misread the radical. The same ordering mistake appears elsewhere in the report builder, for example the fraction type after its control properties and the table properties behind the grid. So I'm fixing this one along with those.

The smallest fix is to prepend HideDegree instead of appending it. ctrlPr is the only other child at that point, so prepending gives the right order. I could instead build HideDegree before the control element, but that would rework the construction order, and the control element has to be appended whatever the degree is. The degree case stays as it is. A test should build a radical with no degree, check that HideDegree is the first child and the control properties follow it, and pass schema validation.